The doc comments on RadialDimensionLarge's native-pointer accessor and its binding constructor say only that the cast is unchecked and that the pointer passes through to Dimension. They never say when the pointer is valid or what autoDelete means for ownership. Readers need this lifetime and ownership contract spelled out, matching the other wrappers.

Right now GetImpObj on RadialDimensionLarge casts UnmanagedObject to OdDbRadialDimensionLarge*, and its comment warns only that no type check is made. The protected internal constructor's comment says the pointer and autoDelete go unchanged to Dimension, which governs the native object's lifetime. Neither comment tells a caller that the returned pointer is good only while the wrapper is still bound. Neither says that the constructor attaches to an existing native dimension rather than creating one, or that autoDelete decides whether disposing frees it. Sibling wrappers such as MInsertBlock, GradientBackground and PolyFaceMesh are getting a matching pair of sentences in this pass, so the documentation should read consistently.

I'm keeping the existing sentences and appending to them rather than rewriting, since they are still accurate. Nothing executable changes: the cast, the base call and the signatures stay as they are. That means there is no behaviour for a test to pin down beyond the project still building.